The grid's helper methods for turning generated CSS class names into client-side names, and for reading an indent's pixel value, have one- and three-letter names that say nothing about what they do. Every style-building site in the GridEX rendering code calls them, and a comment in the row style code even refers to one by its cryptic name. That makes the styling paths hard to read, review and search. I want these helpers to have descriptive names, used consistently at every call site and in comments, with rendered output and generated class names exactly as they are today.

Right now the row style code builds class names for normal, selected and group rows. It formats a name from the client object name or the format style's CSS class. Unless `GridEX.AllowRegisterOnClick()` is true, it then passes the name through `GridEXHelper.b`, and custom classes (`IsCustomClass`) skip that step. The selected-style names do the same, and then they are registered through `StyleManager.GetTable().b(...)`. The comment above the first block explains this rule, but it names the helper only as `GridEXHelper.b`, so a reader learns nothing from it. Elsewhere, indent widths come from `GridEXHelper.ayr(...)` applied to `Indent` and `GroupIndent`.

The problem is readability, not behaviour. `b` is called from many places: column style owners, focus row and focus cell styles, hierarchy and header styles, the `MZ` suffix property and the expand/crawler styles. Its name gives no clue that it maps a server-side style name to the name the client sees. `ayr` is just as opaque for what is plainly "get the numeric value of a Unit". I'm renaming them to `GridEXHelper.ToClientName` and `GridEXHelper.GetUnitValue`. I'm keeping the signatures and bodies as they are, so every call site changes only the identifier. I'm not wrapping the old names in new ones or adding forwarding aliases. That would leave two names for one thing, and the short ones would keep spreading. A plain rename across the project is simpler, and the compiler will catch any site I miss.

What has to move together: the helper declarations themselves, every caller of `b` and `ayr` on `GridEXHelper`, and the comment in this file that cites the helper by name. I need to be careful not to touch the many other members called `b` on unrelated types, such as `StyleManager.GetTable().b(...)`, which registers a style, and `GetTable().b(kx)`. Those are different methods and stay as they are. I also want to check whether `GridEXHelper` has other overloads named `b` or `ayr` with different parameter types. If it does, only the overload that does this job should be renamed. It's also worth a look for any reflection or string-based lookup of these names, though I'd be surprised if there is one.

Edge cases are about keeping the conditions intact. In this file the transform is skipped when `AllowRegisterOnClick()` is true and, for the main class, when the class is custom. Some other files gate it on `WantsStandardAppearance()` instead. I'm not unifying those conditions here. Each site keeps its own guard, and I'm only updating the comment's helper name, not its wording about the rule.

For tests, the key point is that output is byte-for-byte the same. A rendering test should capture the generated stylesheet and the row class attributes for a grid with normal, selected and group rows. It should cover both values of the register-on-click setting and both a custom and a generated class, and check that the class names match the current output. A second check should render grouped and hierarchical rows with non-zero `Indent` and `GroupIndent` and confirm the computed widths and margins are unchanged.